On the sign-up dialog, clicking the confirm button with no firm chosen shows the "请选择报名单位!" warning, but the dialog then closes anyway. The user loses the form and must reopen it. It should stay open so they can pick a firm and try again.

Today btnA_Click reads the firm ID from gtxtOrga.Tag and the names from gtxtOrga.Text, passes them to FrmSave, and then calls this.Close() no matter what happened. The warning message probably comes from a check inside FrmSave, which returns early when nothing is chosen. But the Close call after it runs anyway, so the warning flashes and the dialog goes away. The fix is to drop that unconditional Close from the click handler, so an early return leaves the form open. I still need to check how FrmSave ends on a successful save. If it does not close the form itself, the closing has to move into its success path. Otherwise a good sign-up would leave the dialog hanging.

The test sets up a project and a demand, then opens FrmSignup. It sets the gtxtOrga Tag to an empty string and clicks btnA. It should pin down two things: the form is still visible and not disposed, and the only message shown is exactly "请选择报名单位!".